The people sheet and other panels in the council room page are hard to maintain. The small helper classes call into the page, and into CouncilVisual, through short names that say nothing about what they do. The member-management commands also need to line up with the council contract's action and target naming. When a host removes someone, the confirmation prompt is generic and does not say who will be removed. I want these call sites to read clearly and to agree with the contract. I want the remove prompt to name the member. Behaviour elsewhere should not change, including fee parsing that accepts Arabic-Indic digits.

Right now the nested helper classes in CouncilRoomPage work through names that are unclear. After the diagnostics text is announced, the page calls `gai.N()`. The leave-then-relisten path calls `p()` and `n()`. Browsing people goes through `gax.A(kind)`. The speech choice buttons call `CouncilVisual.A` and `CouncilRoomPage.A(choice)`. The fee sheet closes with `a(true)`. Message taps go through `A`, `b` and `B` overloads. Each person seat is built with `CouncilVisual.A`, and seats in one kind of list get their council action through `gbh.A`. None of this tells a reader what happens. The overloaded `A`/`B` pairs in particular make it easy to call the wrong member.

My plan is to give each page-level operation a descriptive name and call it by that name. The new names are SizeActivitySheet, LeaveRoomCoreAsync, RetryListenAsync, BrowsePeopleAsync, SpeechLabel, CloseSheet, ToggleFold, VisibleReply, JumpToMessageAsync, ShowMessageActionsAsync and AddCouncilMemberAction. On the visual helper, I'll use `CouncilVisual.Accent` and `CouncilVisual.Button`. I'm leaving the closure classes' own short names (gai, bbf and so on) alone in this pass. The sibling partial files are already moving their scope classes to names like DicePanelScope and FruitPanelScope, and I'll keep in step with them. Jumping to a quoted message and opening message actions are async work started from synchronous event handlers. I'll discard those tasks explicitly with `_ =`, so the fire-and-forget intent is visible and the compiler doesn't warn.

The digit normalisation in the fee parser currently goes through `axi.fqk.B`. That is a helper method whose body I'd have to go and find. I'll inline it as a lambda that maps '\u0660' through '\u0669' onto '0' through '9' and passes every other character through. Parsing still uses NumberStyles.None with the invariant culture, so signs, separators and whitespace inside the string are still rejected. The text is still trimmed first, and a null Text still falls back to the same empty value. The dice panel gets the same treatment for its 1–6 face filter.

For the people sheet, the three confirmation prompts call `I.A(...)`, and I don't know what that helper is. I'll switch them to the page's own DisplayAlertAsync with an empty title and the same accept and cancel labels. That way the dialog is clearly owned by the page and not by some side helper. The remove prompt will use a localized string that takes `member.Name`. A host can then hear exactly who is being removed before confirming, which matters for screen reader users. The localization project needs that formatted entry added. The kick and reject prompts keep their existing messages.

The commands sent through `_model.PerformAsync` change to RemoveMember, RemoveFromSeat and DenySeat, and the named argument changes from TargetPlayerId to Target. These have to match the CouncilAction enum and the CouncilCommand record in the contracts assembly exactly. I still need to check those definitions, and also check that the server maps each action to the same operation as before. Getting "remove from room" and "remove from seat" crossed would be a serious regression. After a successful command, the sheet still resets `next` and reloads, as it does now.

Tests should cover a few things. The fee parser must accept both ASCII and Arabic-Indic digits and reject mixed or signed input. Each people-sheet button must issue the intended action with the member's player id as Target, and must issue nothing when the user cancels. The remove prompt text must include the member name. Tapping a folded message must toggle the fold. Tapping a reply must jump to the quoted sequence.